Each entity's search-by-term endpoint reads the comma-separated includeIds its own way. Patient search does not trim spaces and turns bad entries into id 0. Other entities handle the same input differently. The same includeIds string should give the same included records on every entity.

In the patient service, SearchByTerm splits includeIds on commas and drops empty entries. Any entry that fails int.TryParse becomes 0 instead of being rejected. Entries are not trimmed, but int.TryParse still reads " 5" as 5. "5,x" yields 5 and 0. The other services do the same job slightly differently. Operation filters out ids of zero or below. Medical rep trims entries. Bundle silently skips bad entries. Doctor and nurse reject the whole call. So I am adding one protected static Ids helper on the base service. It trims entries and returns null if any entry is not a number.

Patient does not return null the way doctor and nurse do. It keeps its current shape and falls back to an empty list with Ids(includeIds) ?? [], as operation, staff, rep and bundle will. The name/mobile match still runs, and the second query for included patients simply finds nothing.

Two edge cases change:
- Spaced ids like "1, 2" resolve as before.
- A mixed list like "5,x" now includes no extra patients, not patient 5.

The operation test that passes "{b},x" has to drop the ",x", because the bad entry would now wipe out b. A patient test should check that spaced ids are included, and that one invalid entry means no extra included patients.